The World 1 mission description strings ("My Island N" in English, Simplified and Traditional Chinese) wrap the level number in a redundant integer cast that clutters the code. We want it simpler and easier to read, with exactly the same displayed text.

Each of the three language branches builds the label by appending ((int)(level+1)).ToString() to a localized prefix. Before I drop the cast I need to confirm that level is declared as an int. If it is, level+1 is already an int, the cast does nothing, and the output is unchanged, including the level -1 case that the comment says gives "My Island 0". If level were a float or double, removing the cast would change the text (for example, fractional output), so that check comes first. Japanese and French still fall through to the empty default, and I am not touching that.

The same kind of cleanup goes into the career-stats code, where (float)nFlyTemp/1000f does not need the float cast because the 1000f divisor already promotes the division. A test should pin down the exact strings for a few levels, including -1, in all three languages, so they stay byte-for-byte the same.